The binding data methods swallow database errors after logging them. When loading bindings fails, callers get an empty or partial list that looks like "no bindings". When an update, add or delete fails, callers cannot tell that nothing was saved. Errors should still be logged, but they must also reach the caller so the UI or service can react instead of silently showing wrong state.

Today each method in this binding service wraps its command in a try/catch that calls _logger.LogError and then carries on. For the load method, that means the list being built is returned with whatever rows were read before the failure, possibly none. Update, add and delete just return normally. The comments even admit this: the caller cannot tell a failed read from an empty table, or whether an update happened. The cause is simply the catch blocks ending without a throw.

The least invasive fix is to keep the logging and rethrow with a bare `throw;` in every catch, which preserves the original stack trace. I prefer that over returning a bool or a result type: it keeps the method signatures unchanged, and the only behaviour that changes is that failures now propagate. The comments need rewording to describe the new contract; add still doesn't return the new RecNo, and that stays noted. The delivery service configuration update has the same swallow-and-log pattern and gets the same rethrow. Callers of these methods probably need a look, since anything that relied on the silent failure will now see an exception and may need its own handling. A test should make the command fail for each method and assert that the exception reaches the caller and that an error is still logged.